The meetings page's "send by mail" dialog and the remote-view picture are out of step with the services they call. Typed addresses never produce a suggestion list, because the list is never made visible. The send call and its error handling do not match the current API, so an SMTP relay failure probably never gets its own toast. Prefill cannot tell which guests are the signed-in user. Mouse-wheel scrolling over the remote view passes no direction. The dialog should suggest contacts, send, report SMTP failures distinctly and prefill sensibly, and wheel scrolling should follow the wheel.

Right now `Lookup` awaits `MailLookupAsync` and then only refills `hits` if `hits.IsVisible()` is already true. Nothing makes it visible, so the suggestions never appear. `MailLookupAsync` returns the participants' emails when fewer than two letters are typed, and the matching contacts otherwise. I'll set the list's visibility from whether any hits came back, then keep the existing refill. An empty result then hides the list instead of leaving stale rows behind.

The send path calls `SendMailAsync` with `m.Id` first. The service now takes only the mail, subject and body, so I'll drop the id. I still need to check that the recipient data really carries everything the server needs. `ApiException.Status` is probably a `HttpStatusCode` now, so comparing it with the integer 502 needs to become `HttpStatusCode.BadGateway`. That is the case that should show `t_m_smtp`. Every other failure keeps `t_m_fail` and re-enables the send button.

`MeetingsService.Mailings` now wants the signed-in user's email so it can split the guests into the user's own addresses and the others. I'll pass `Services.Session.Me?.Email`. When no one is signed in that value is null, and `Mailings` should cope with it by treating no guest as the user's own. That still needs a look on the service side. The row icons use `Glyph.UserSearch` and `Glyph.At`. I'll switch them to the literal codepoints, matching the rest of the page, which already writes icons as `"\uF03D"` and similar.

For the remote view, the scroll controller's anonymous delegate throws away its arguments. I'll give it a typed signature so I can pass `a.Dy` to `rfb.Wheel`, and it still returns true to consume the event. Tests should pin down a few things. Short and long queries should show the list when there are hits and hide it when there are none. A 502 should map to the SMTP toast and any other status to the generic one. Prefill should exclude the user's own address, and positive and negative `Dy` should reach `Wheel` unchanged.